Plug-in commands cannot stand in the project tree beside devices and groups. Plug-in types should be able to add commands to their sub-tree, and navigation should tell commands apart, with each command known by its text id. Existing command implementations should keep working unchanged.

Today `IProjectTreeCommand` is a standalone interface. It declares `Command`, `Locations`, `TextId`, `Icon`, `LargeIcon` and `IsVisible(IReadOnlyExtensibleGroup)`, and it has no relation to `IProjectTreeItem`. So a command cannot go into a sub-tree that holds project tree items. I could wrap each command in an adapter node. But deriving the interface from `IProjectTreeItem` is simpler. Navigation can then check for `IProjectTreeCommand` directly. I drop the declarations for the text id, icons and visibility, probably because `IProjectTreeItem` already declares them. I still need to confirm that the signatures there match exactly, above all `IsVisible` with its group parameter, and that `TextId` is available.

Items need an `Id`. I give it as an explicit default implementation returning `TextId`. That way no plug-in's command class has to change, and `Id` stays off the class surface. A class that defines its own `Id` probably keeps it. Text ids could clash with device or group ids in the tree, and the tree code still needs a look for that. A test should pin down that a command seen as `IProjectTreeItem` reports its `TextId` as `Id`. It should also check that existing implementations still build.